In the delivery check, the order found by the unconfirmed-delivery lookup sits in a variable named just `o`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly, with the warning behaviour left unchanged.

The check calls `PluginContext.Operations.GetDeliveryOrders(false)` and takes the first order whose `DeliveryStatus` is `Unconfirmed` through `FirstOrDefault`. If it finds one, it logs an info message and calls `AddErrorMessage` to ask staff to accept pending deliveries. The result lives in a one-letter local, `o`. The nearby comment then has to explain the null-conditional check, because the name gives no hint that the value may be null or that it is already filtered to unconfirmed orders. I am renaming the local to `unconfirmedOrder` and updating its one use in the `if` condition.

This is a pure rename. The query, the null-conditional comparison, the log text and the error message all stay the same. The status re-check inside the `if` is redundant after the filter, but it handles the null case, so I am leaving the logic alone. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing behaviour with and without unconfirmed orders should stay identical.